The lunch plate arranging code no longer builds against the current engine library. It imports namespaces that are probably gone and passes the force-play flag to `PlaySE` by a parameter name that probably no longer matches. It should compile again with unchanged behaviour: the correct-answer sound still force-plays and the heart still disappears afterwards.

Today the file imports `ZennoVik.Assemblies.Base` and `Models.Core`. When the heart is answered correctly, its sequence calls `ResourceLoader.PlaySE("LunchPlate/Arrange/SE_Correct", isForcePlay: true)`, waits 3 seconds, then destroys the game object. After the library rework these imports probably fail to resolve, and the named argument probably fails too if the parameter was renamed. The choice screen has the same problems with its `PlaySE` and `PlayVoice` calls, and with a `currentRoot` lookup that now has to go through `TransitionRoot<Common.Transition.Container>`. I'll fix these together.

I could use whatever the new parameter name is, but passing `true` by position doesn't depend on the name at all. First I need to confirm from the current `PlaySE` signature that the second parameter is still the force flag, and that no overload takes a different bool in that position, or the meaning would quietly change. Any other uses of the dropped namespaces in this file still need a check. A test should pin down three things: the file compiles, the sound plays even while another sound effect is playing, and the heart is destroyed after the wait.